The simulated-camera tests under RecordConfiguration and Configuration start their cameras on ports in the 84xx range with serials beginning "ACCC". These probably clash with the ports and serials that other tests use, so runs can interfere with each other and fail at random. Each of these tests should get its own port and serial that nothing else uses.

Each test builds its camera with a fixed port and serial, through InstalledCameras.Add(container, port, serial) or through TestCameras.AddFactoryCamera plus a hand-built Camera. In RecordConfiguration that means 8431/"ACCC71" and 8433/"ACCC73" in this file and 8432/"ACCC72" in its neighbour; in Configuration it means 8411 to 8416 with "ACCC51" to "ACCC56". When two simulated cameras share a port or serial, one test can end up on the other's camera. Handing out ports at run time would be a larger change to the test helpers. So I keep the literal values and move the whole block the same way: 84xx becomes 88xx, "ACCC" becomes "ACCE", and the last two digits stay the same. The port and serial inside each test still match, and the groups stay apart from each other.

The cases to watch are where a value appears more than once. StorageSetOnACameraWithoutRulesInstallsThemOnThatDisk passes its port and serial both to AddFactoryCamera and to the Camera constructor, and both need the new values. Other test files change too, so I still need to check that no remaining test uses the 88xx ports or the "ACCE" prefix. Afterwards the whole suite should pass together, without these tests picking up another test's camera.